The meridian convergence and point scale factor methods of this projection give wrong values whenever the projection origin latitude is not zero. They treat latitude as an offset from the origin latitude, but the series expect the point's own geodetic latitude. The results should be correct for any origin latitude, since both quantities feed grid-to-true bearing and distance corrections.

Right now MeridianConvergence and PointScaleFactor both set phi from point.y minus orgLat_deg and then build sin and cos of that value. That is right for longitude, where the series need the difference from the central meridian, but not for latitude. The sin φ and cos φ terms belong to the latitude of the point itself. With an equatorial origin the bug is hidden; with any other origin both results drift. The fix is for phi to use point.y directly and to keep deltaLamda as it is. I also need to fix the doc comment, which says both angles are relative to the origin.

The polar guard in PointScaleFactor, which returns scale when |phi| reaches about π/2, now tests the true latitude. That is what it was meant for, because cos φ only approaches zero at the real pole. Tests should use a non-zero origin latitude and pin convergence and scale factor against reference values. They should check that convergence is zero on the central meridian and that the guard fires near ±90° latitude whatever the origin.